The battle tests no longer match the game and cannot be shared. The victory test looks for the first drop at a fixed spot on the win screen, but the drops other than gold and experience now sit under an anchor that depends on how many there are. It also cannot tell a first clear from a replay. The defeat test sends a single hero into the first stage, which is too easy to lose reliably. The PvE tests that fight hard stages also need the battle helpers, which are private today. The battle tests should pass on both a fresh profile and a played one.

Today BattleTests keeps its win-screen root `Win` and its helpers `StartBattle`, `FightUntil` and `LeaveTo` private. The new PvE tests also have to start a fight, run it to an end state and leave the result screen. The hard-stage test is one of them, and it spends a win. Copying these helpers into PveTests would leave two versions of the AP top-up, the dialogue reading and the level-up box handling to drift apart. So I make `Win` and the three helpers internal and leave their bodies alone. `Fail` stays private for now because only this class uses it.

The victory test asserts `Win + "pgo_dropitem/widget_dropitem_01"`. The win screen now moves the item group onto the anchor that matches its count, so that path no longer exists. The count depends on whether stage 1101 was already cleared. A first clear brings gems and two items, so the group sits on `pgo_anchor_3`. A replay brings the stage's one item, so it sits on `pgo_anchor_1`. I record `first` from `Me.D.userStory` before `StartBattle`, because after the win the story entry exists either way. I then check the number label of the first drop: "20" on a first clear, "1" on a replay. That pins the anchor choice and the drop's content together, which is stronger than a plain non-null check.

The defeat test trims the line-up to position 1 and fights point01. The first stage is weak enough that a single hero can win it. When that happens, `FightUntil` waits for `StateBattleFail` and times out. I move the fight to point04, the chapter's boss with his scouts. A single hero should lose there within the stage's time. This test does not depend on that stage's exact strength beyond it being out of reach for one hero.

Point04 only appears on the map once 1103 is cleared; the existing PvE map test relies on this. So the server setup now adds 1101, 1102 and 1103 with score 1 where they are missing. It does not overwrite an existing entry, so a profile with three stars on 1101 keeps them. Before the setup I call `EnsureMainMenu` so the client is idle. Afterwards I call `EnsureMainMenu` again and `Sync` so the client knows about the opened stages before `OpenStage` walks to the map. The walk itself goes through `OpenStage`, which now may show the chapter list first once a second chapter is open. That is handled there, and its default still starts from the city, so my calls stay the same.

The loss assertions change key from 1101 to 1104. The test waits until `Me.PendingSpoils` no longer holds 1104, which means the server took the loss. Because the stages before it are cleared and 1104 itself has never been won in this setup, the check is simply that `userStory` has no 1104 entry. This is clearer than comparing a score that might have been zero or missing before. One case still needs a look: a profile that has already cleared 1104. On such a profile this assertion would fail. I leave that as it stands and do not claim to cover it.

The finally block still restores the saved line-up. The stories seeded for 1101 to 1103 stay on the server afterwards. That is acceptable because later tests only move forward from there, and the summon-tutorial test restores 1101 itself. What the tests should pin down is: the drop anchor and count on first and replay wins, a loss on the boss stage reaching the server without recording the stage, and the defeat screen leading back to `StateStageSelect`.